Two behaviours lack test coverage. A results period created by name through the get-or-create path should get its unpublished publication, like other newly made periods. Deleting an activity that the operator declines to remove should report failure and leave the activity in place.

The existing test for period creation checks that creating a period yields exactly one NotasPublicacao for it, with Activo false. It does not check periods made through NotasPeriodoList.GetOrCreateByNome, a separate entry point that could skip that step. I extend the same test rather than write a new one, since it already holds the pubs list. I create a modular period named "Exame " plus Tag(), which keeps the name unique so the create branch runs and not the lookup. Then I reload pubs and assert a single inactive publication for p3.ID. Whether GetOrCreateByNome really creates the publication needs a look if this fails.

In the activity test, the activity is full at the end. Deleting it probably asks whether to remove its levels and classes as well, and the harness probably answers No. The test should pin down two things: Delete returns false, and Actividade.GetByID still finds the record. A true result with the row still present would be a false report of deletion.